Log severity names are used inconsistently across the application. The same kind of failure is reported as `Stop`, `Exception`, `ERROR`, `ERROR_MSG`, `FAIL`, `LogError` or lowercase `error`, depending on who wrote the call. In this form, failures are reported as `Stop`: failing to generate or copy the hardware code, and an unexpected error while checking the licence. Every caller should report these failures with the one standard `Error` severity, so logs read and filter consistently.

Right now this form passes `ELogStatus.Stop` to `AppLogs.MessageLog` in four places. Two are for failing to generate the hardware code: once when `HardwareInfo.GetDeviceId()` returns false and once in the outer catch. The third is in the catch around copying the code to the clipboard. The catch at the end of the licence check also uses `Stop` for its "unidentified error" message. Yet right next to one of these calls, the exception detail is already logged with `ELogStatus.Error`. So the same failure ends up under two different severities. Other files have the same drift: `Exception`, `ERROR_MSG`, `ERROR`, `FAIL`, `LogError`, `error`, `warning` and `INFO`. The cause is probably that the enum grew near-duplicate members over time, and I am collapsing them onto `Error`, `Warning`, `Information` and `Critical`.

For these call sites, `Error` is the right mapping. None of them is fatal to the application. The method simply returns, or the form stays open. Nothing else should change: the message text, the `isMessage` flag that decides whether a dialog is shown, the zeroed `lblDeviceId` text, and the early returns all stay as they are. I still need to check that every other reference to the old members is migrated before any of them are removed, or the build breaks. I also need to check whether anything filters or formats on `Stop` specifically. A test should confirm that these paths log at `Error` and still show the user message when `isMessage` is true.